In the clan pages, the local variables that hold business-logic objects have meaningless names such as xddxx1_3, xddxx1, bll1 and bookBll3. This makes the membership and admin code hard to read and review. Each such variable should have a name that says which clan service it is: the clan list, clan users, clan settings or join requests. Behaviour must stay exactly the same.

In this page, the wap_clan_list_BLL instance that loads the clan by id is called xddxx1_3. Inside the try block, the wap_clan_user_BLL instance that looks up the current user's membership row is called xddxx1. Neither name says what the object is. The same opaque names, or bll1 and bookBll3, appear in the other clan pages. A reader has to check the declared type to know whether a call reads clans, members, settings or requests. I plan a purely local rename to a consistent vocabulary: clanBll, clanUserBll, configBll and requestBll. I will use the same name for the same type in every page so they read alike.

Each variable is used only near its declaration, and the new names do not clash with anything in those scopes. So no other code has to change. The GetModel arguments, the query strings, the ShowTipInfo messages and the control flow all stay as they are. Since behaviour does not change, the check is that the project still compiles and that the leave and admin pages act as before.